When the map scene switches to map-out mode, the background fade-out can start more than once, because Update launches a new ProcessMapOut every frame. The fade should run exactly once per map-out so that it does not overlap and restart partway through the transition.

Update starts ProcessMapOut on every frame while bMapOutMode is true. Each run waits its 1.3 s delay, then checks bMapOutBGStart. The first run that sees the flag starts ProcessMapImageFadeOut and yields on it, but it only clears bMapOutBGStart once the fade finishes. During that window every later run that wakes from its delay still finds the flag set and starts its own fade. The existing comment in Update admits this: the result depends on "timing". Because coroutines are single-threaded, clearing the flag before the yield is enough to make the check and the claim one step. I prefer that to adding a new guard or a second flag.

The first run still waits on the fade exactly as it does now. Only the moment the flag clears moves. The Update comment needs rewording to say the first run clears the flag and later runs find it cleared. A test should hold map-out mode for several frames and check that ProcessMapImageFadeOut starts exactly once.